Settings reads can return stale values. A cached snapshot of a scope is reused indefinitely and is never refreshed when settings change, and a new entry is kept for every tenant scope ever read. The global-scope snapshot method also takes an optional argument that narrows the result to one key, which callers easily misread and then get back empty or partial settings. Separately, if reading settings fails while an updater is being obtained, that scope stays locked and later updates hang. Every read should reflect the database, the global snapshot should always return the full global scope, and a failed read must not block later updates.

Today `GetSnapshot` keeps the last snapshot for each scope in `_lastSnapshots`, and when `cached` is true it returns that entry without querying. The entry is replaced only by a later uncached read of the same scope. The updater path probably touches this dictionary only before the save, so after a save, any caller asking with `cached: true` keeps getting the old values until something else re-reads the scope. Nothing ever evicts entries, and because `CurrentScope` is per tenant, the dictionary grows with every tenant whose settings are read. I could invalidate the entry on save instead. But that still leaves the unbounded growth, and it would probably not help if another process writes the same rows. The read is a single filtered query on `Settings`, so I am dropping the cache entirely. I am keeping the `cached` parameter so callers still compile, and the doc comment will say it no longer has any effect.

`GetSnapshotForGlobalScope` takes an optional `key` and, when one is given, returns a snapshot containing only that entry. The argument sits in the same position where a scope would be expected. A caller that passes a scope name therefore probably gets an empty snapshot back, with no error. I am renaming the parameter to `scope` and having the method always return the full global scope, whatever is passed. Keeping the key filter under a clearer name was an alternative, but it invites the same confusion, and callers can look up a key on the full snapshot. The interface that declares this method probably needs the same signature change. Callers that relied on key filtering need a look, because they will now receive every global value.

In `GetUpdaterAsync`, the scope lock from `_updateLock.LockAsync` is acquired before the snapshot read. If the database call throws, the lock is never disposed, so every later updater for that scope waits forever. I am wrapping the read and the `Updater` construction so that the lock is disposed and the exception rethrown on failure. On success, ownership passes to the `Updater` exactly as it does today.

Tests should pin down three things. First, a read with `cached: true` made after an update through the updater returns the new value. Second, `GetSnapshotForGlobalScope` returns all global settings whether called with no argument, a key or a scope name. Third, after a failed database read while obtaining an updater, a second `GetUpdaterForGlobalScopeAsync` call completes instead of blocking.